The shared Revit utility class does not build against the exchange model library in use. The section and material lookup refers to enumeration members (a "Geneirc" section family and an "eMaterialConcrete" material type) that probably do not exist under those names there. That blocks the import work and its new tests. I want the lookup to compile and keep its meaning: skip generic-family sections and pick the concrete line. The active document, a parameter by name and a curve end point should also be reachable directly from the app, element or curve.

`RevitLinkUtils` is a plain public class whose helpers are all written as static calls, such as `getActiveDocument(app)`, `ParameterByName(element, name)` and `GetCurveEndPoint(curve, index)`. The section scan filters lines by comparing `section.Family` against `eSectionFamily.Geneirc`. It takes the first line whose material type equals `eMaterialType.eMaterialConcrete` as concrete, and a later line reaching that point fills steel. These member names probably do not match what the interop library exposes. I map them to `eSectionFamily.eSectionFamily_Other` and `eMaterialType.kMaterialTypeConcrete`, which keeps the intent: generic or other-family sections are skipped and concrete is recognised. I still need to confirm that "Other" really is the generic bucket and not a wider category, because otherwise the filter changes meaning.

I make the class `static` and mark the first parameter of those three helpers with `this`, so callers can write `app.getActiveDocument()` or `element.ParameterByName(name)`. Existing static-style calls, like the one in the new polygonal wall code, keep compiling, so I don't need to rewrite callers. I prefer this to adding wrapper methods elsewhere. The risk is that a static class rejects any instance member or `new RevitLinkUtils()`, so I need to check that every member is already static. I also need to check whether `Element` or `Curve` already has an instance method with the same signature, because that would silently take precedence over the extension.

The methods' behaviour is unchanged. `ParameterByName` still returns null for a null element or an empty name, and `GetCurveEndPoint` still returns the zero point on failure. A test should pin down the section lookup: for a given section ID it should skip other-family sections and unreadable materials, assign concrete from the first concrete line, and fill steel from a later line.